The journal converter still names its target entities through the old `CA.SSB.S1.Migration.XMLImport.Entities` namespace. The import library it writes to now lives under `CA.ZALVADOR.S1.Migration.XMLImport`, so these references no longer line up with it. The converter needs to produce journals and journal lines of the renamed library's types, the same way the other converters such as the bank transfer one now do. Until then it does not fit the rest of the build. The conversion behaviour has to stay exactly as it is: same ids, dates, line handling and ledger account checks.

Today the journal converter keeps a private `_journalList` of `CA.SSB.S1.Migration.XMLImport.Entities.Journal`. `ConvertJournal` builds and returns that type, and it fills `journal_lines` with `CA.SSB...JournalLine` objects. `ResetEntities` recreates the list with the same type. The step that adds to `Entity.business.journals` initialises that list with it when it is null, and `ValidateLedgerAccounts` takes it as its parameter. Each of these references is fully qualified. That is probably because an unqualified `Journal` in this file means the source-side journal passed into `ConvertJournal`.

The need comes from the target library moving from the `SSB` segment to `ZALVADOR`. The new helper and test code already import `Sage.CA.ZALVADOR.S1.Migration.XMLImport.Entities`, and the bank transfer converter is switching its `BankTransfer` references in the same way. `Entity.business.journals` probably becomes a list of the `ZALVADOR` journal type. If this file kept the old name, the list initialisation and the add of the converted journal would no longer match.

I could add a `using` alias or bring the `ZALVADOR` entities namespace into scope and drop the qualification. That would clash with the source `Journal` that `ConvertJournal(Journal data)` relies on. The bank transfer converter keeps the fully qualified form for its target type too. So I will swap the namespace segment in place and keep the qualified style. That keeps the change mechanical and avoids shifting how `Journal` resolves anywhere in the file.

Nothing about the logic should move. The id still comes from `ConvertHelper.GetJournalId(data.Id.ToString(), data.Date)`, and the date from `GetDate`. Line ids still come from `ConvertHelper.GetLineNumberId`. A journal with no source lines still keeps `journal_lines` null, because the list is only created when `data.JournalLines.Count() > 0`. `ValidateLedgerAccounts` still checks every line so that all missing accounts are reported. The `ConvertHelper` referenced here is probably the shared importer helper now written against the `ZALVADOR` namespaces; I should confirm it resolves from this file's namespace. I also need to search the rest of the converter project for any remaining `CA.SSB` references, since a leftover would fail to compile or produce mismatched types. The project references should point at the renamed import assembly, and that still needs a look.

A test should convert a source journal with several lines. It should check that the result is the `ZALVADOR` `Journal` type, that its `journal_lines` are `ZALVADOR` `JournalLine` objects, and that the ids and ledger account ids come out as before. It should also check that a journal with no lines leaves `journal_lines` null, and that `ValidateLedgerAccounts` still reports every missing account rather than stopping at the first.